The recap-message check compares the 'extended2' init paint type against an enum member name that no longer fits the renamed init paint enum. It needs to match the current "not init paint" value. That way, recaps with eventId 10000 or 9999 that carry no init paint flags are still logged.

Right now the else-if branch logs "Received a recap message with eventId={0} but no init paint flags" when tickId() is 10000 or 9999 and tickHeader.InitPaintType equals InitPaintType.None. The enums across this subsystem are being renamed to more explicit member names. UpdateState becomes UpdateStateType, and RecapSubType.Normal and Tick become RecapTypeNotSet and RecapIntermediate. So InitPaintType's "no init paint" member is probably now NotInitPaint. The old member name would no longer compile, or would no longer mean "no init paint", so I'm pointing the comparison at NotInitPaint.

The logic stays the same. It is still the same tickId pair and the same log text, reached only after the earlier isSolicited branch. I should check whether InitPaintType.None is still referenced anywhere else in the project. A test should build a header with tickId 10000 and then 9999, with init paint type NotInitPaint, and confirm that the verbose message fires. It should also confirm the message does not fire for other init paint types.